The tray-menu code in the cash-register MainWindow forms (Ingenico, Hugin, PrinoNo) uses confusing names. The context menu field is misspelled "TaskBarMernu". The two menu items are still called toolStripMenuItem1 and toolStripMenuItem2, which says nothing about what they do. The unhandled-exception callback is "MyHandler", and the Shown handler is "MainForm_Shown" even though the class is MainWindow. Please give all of these descriptive, consistent names across the three forms so the code reads clearly. Behaviour, menu captions and resource loading must not change.

Right now each MainWindow declares a ContextMenuStrip named TaskBarMernu. It holds two ToolStripMenuItems, toolStripMenuItem1 (caption "Open") and toolStripMenuItem2 (caption "Default Configuration"), plus Exit. Their Click events go to toolStripMenuItem1_Click and toolStripMenuItem2_Click. The first of those reports the provider's definitions into the logs box, and the second updates parameters and pops up a "Kaydedildi" message. The constructor hooks AppDomain.CurrentDomain.UnhandledException to MyHandler, which writes the exception message to the event log. InitializeComponent also wires Shown to MainForm_Shown, which simply hides the window. None of these names describe their purpose, and one is a typo, so the problem is purely readability.

I'll rename the menu to TaskBarMenu and the items to ShowDefinitions and UpdateParameters, matching what their handlers actually do. The handlers become ShowDefinitions_Click and UpdateParameters_Click, MyHandler becomes UnhandledExceptionHandler, and MainForm_Shown becomes MainWindow_Shown, which matches the existing MainWindow_Load, MainWindow_Resize and MainWindow_FormClosing. One alternative would be to rename only the fields and leave the handler names alone. That would leave the designer-style "field_Click" convention out of step, so I'd rather rename field and handler together.

I'm deliberately leaving the Text properties alone. ShowDefinitions still shows "Open" and UpdateParameters still shows "Default Configuration", so users see the same menu. Changing captions is a separate decision. Open, Exit and notifyIcon2 keep their names too. notifyIcon2 is odd, but it is loaded through resources.GetObject("notifyIcon2.Icon"), and renaming it would mean touching the .resx. Since TaskBarMenu and the menu items have no resource entries, renaming them is safe as far as I can tell. I still need to check each form's .resx for any "TaskBarMernu" or "toolStripMenuItem" keys, such as tray location metadata, and rename those as well.

Because InitializeComponent lives in the same class here, every reference has to move in step. That covers the constructor calls, SuspendLayout and ResumeLayout, the Items.AddRange array, the Name strings, the event subscriptions, notifyIcon2.ContextMenuStrip, and the form's own ContextMenuStrip. The Name strings matter beyond looks: they should equal the field names so that anything looking controls up by name keeps working. The Hugin form builds its items in a different order, with UpdateParameters created after logs. I'll keep that order and only swap the identifiers.

The tests are the main thing outside the forms that depends on these names. Both the PrinoNo and Ingenico test helpers click menu items by string, currently "toolStripMenuItem1" and "toolStripMenuItem2", probably by reflecting on the private field or finding the item by name. Those strings must become "ShowDefinitions" and "UpdateParameters", or the tests will fail at runtime rather than at compile time. That makes them easy to miss, so I'll search the whole solution for the old identifiers as strings too.

For verification, the existing tests already cover the key behaviour once they are updated. Clicking UpdateParameters should still produce the "Kaydedildi" message, including after the wrong-password case is fixed. Clicking ShowDefinitions should still fill the logs box with tax rates and departments, or with the "Cihaz departman çağırmayı desteklemiyor." notice on PrinoNo. If they pass under the new names, the wiring survived the rename. I'd also confirm by hand that the tray menu still opens and the window still hides on show.